When a Word export fails on its export page, the exception escapes the async click handler unnoticed, the progress ring keeps spinning, and the user gets no explanation and no working page. The back button also stays usable during the export, so the user can leave mid-export. A failed export should show its error and leave the page usable for a retry or going back. The page should not be leavable while an export is running.

Right now the Word export handler shows the progress ring, builds StiWord2007ExportSettings, awaits _exportService.ExportWordAsync, then hides the ring, calls SaveSettings and LockGoBack(false). Any exception thrown by the export skips everything after the await. The ring stays up, and since the handler is async the failure has nowhere visible to go. Nothing stops the user from pressing back while the export is still running. I'll wrap the await in try/catch/finally. The catch shows exception.Message through StiMessageBox.ShowAsync, with HeaderText as the title and a single Ok button, then returns, so SaveSettings and LockGoBack are skipped and the earlier choices stay stored. The finally hides the ring whatever the outcome.

To keep the user from leaving mid-export, I set IsEnabled = false right after showing the ring and restore it in the finally. That disables the whole page, including its back button, without adding a new lock mechanism, and finally guarantees the page is re-enabled. The try covers only the export itself; anything thrown by the file picker still isn't caught, which is probably acceptable for now. The same pattern goes into the CSV, DBF, HTML and Excel pages, and each needs the MessageBox using. A test should force ExportWordAsync to throw and check three things: the message is shown, the ring is hidden and the page is re-enabled, and settings are not saved.